Several workflow methods that send plan-process programming commands to the machine pass bare numeric command codes such as 205, 119, 134, 114, 180, 181, 182, 145, 150, 153, 155, 218 and 170. A reader cannot tell what each number means or check it against the controller's command list, and the same code is repeated across methods. These calls should refer to their commands by meaningful names, matching how the rest of the command set is referenced, while writing exactly the same values to the controller. Machine behaviour must not change.

Each of these methods writes to the controller through this.WriteValues(this.CurrentPage, code, ...), where code is an integer literal. InitializeTensionfreeImersion uses 205 and SetBoardLengthForLateralPresser uses 119. SetScoreAndPlateParams uses 134. TurnTable, TurnTableBack and TurnTableAfterPlan all use 114. OverStandingTopLayer uses 180, and both remainder-cut turn methods use 181. PushOutAfterCut uses 182. The warehouse switch uses 145, 150, 153, 155 and 218, and SetPlanData uses 170. The payloads after the code are correct, such as the 255/0 flags, the plate dimensions and the selection ints. The only problem is that the command identity is an unnamed number.

Repetition is a real risk here. The value 114 is written in three methods and 181 in two. Nothing ties those literals together, so a typo in one copy would go unnoticed. A named command states intent at the call site and makes these calls line up with the other command codes in the project.

I plan to use members of PlanProcessProgrammingCommands, with names taken from what each method does: PlanWithTensionfreeImersion, BoardlengthOkForLateralPresser, ScoreAndPlateParams, TurnTable, OverStandingTopLayer, TurnTableAfterRemainderCut, PushOutAfterCut, WarehouseStopData, WarehouseRemainderBackAfterCut, WarehouseActive, WarehousePlanWithRemainderBack, WarehouseStateWaitForData and SetPlanData. I don't want to add private constants inside this class. That would keep the numbers out of a shared place and could leave two definitions of the same command. Since nothing else in the project is meant to change, I need to confirm that these members already exist with exactly these values. If any is missing, the work is not limited to this one place. I also need to check what type the members are. If the type is an enum, some WriteValues overload has to accept it, or the call will fail to compile or bind to the wrong overload. If they are integer constants, the existing signature works as it is.

The key requirement is numeric equivalence. Every name must resolve to the literal it replaces, for example TurnTable to 114 and TurnTableAfterRemainderCut to 181. I will check each one against its definition rather than trusting the name. TurnTable, TurnTableBack and TurnTableAfterPlan should all map to the same TurnTable member, since they are the same command with different payloads. The remainder-cut pair should share one member in the same way. Because the warehouse case uses a separate selection enum, I need to keep each case label paired with the right command. The fallback branch that logs a warning for unknown selections stays as it is.

Nothing else should change in these methods. The argument order, the flag values, and the conversions like feedTyp == FeedTyp.Warehouse ? 1 : 0 all stay the same. There are other WriteValues calls in the class, such as in TurnTableLsQks and elsewhere. I should look at whether they also use literals and decide whether to convert them now or later, but that decision does not affect these methods.

A test should substitute or record the write channel, call each of these methods, and assert the exact command code and payload written. It should confirm that 205, 119, 134, 114, 180, 181, 182, 145, 150, 153, 155, 218 and 170 still appear where they did before. It should also cover both branches of InitializeTensionfreeImersion, every Warehouse case in the switch, and the three turn-table variants that share one command. That way a wrong mapping fails the test instead of reaching the machine.